Several scripts carry explicit casts that add nothing, such as casting integer literals to float for wait durations, casting an array length to int, and casting screen dimensions before scaling. The noise makes the code harder to read. I want these redundant casts gone with behaviour unchanged.

In MissionGUI, the scale for the 1280x800 layout is built by casting Screen.width and Screen.height to float before dividing by native_width and native_height. The loop over the text's characters casts chars.Length to int, which it already is. The splash and level-loading scripts pass (float) 3, (float) 2 and (float) 1 to WaitForSeconds, where a plain integer converts implicitly to the float parameter. These casts are clutter, so I am removing them rather than reworking the logic around them.

The scale cast needs care. Dropping it keeps the division fractional only if native_width and native_height are declared as floats. If they are ints, the division becomes integer division and the scale truncates: 1920/1280 would give 1 instead of the 1.5 the comment promises. I need to check those declarations before removing that cast. A check at a non-integer ratio, such as 1920x1200, should confirm the scale is still 1.5 on each axis. The wait durations and the loop count do not change.